The GarbeRex input and result tables cannot yet be opened from the main window's commands. They need a command bar manager to dock as panes, and the main window has none to give them. Each table's command should open it in a docking pane, as the other panes already do.

Today FormMain builds a DockManager over the work area and passes it to GTS2D_cmd.DockingPaneManager. Nothing in FormMain creates or exposes a CommandBarManager. The table registration part of FormMain has to set TableManager.CommandBarManager to the window's _commandBarManager before Initialize, and the DockingPaneManager probably wants the same instance. So FormMain must own one manager for its whole lifetime and share it with everything.

I add a readonly _commandBarManager field, created with the form, and assign it to DockingPaneManager.GetInstance().CommandBarManager right after SetDockManager. That way the pane manager and the table manager hold the same object. I also add a CommandBarManager property beside the DockManager property so outside code can reach it too. I am not letting each consumer create its own manager, because two managers would probably disagree about docked bars. One thing still needs a look: RegisterTableCommands must run after the constructor has assigned both managers. A test should open a pre table and a post table from the command line and check that each docks as a pane.